When the payment booking window opens, it copies the house list from the start window and selects the house that is selected there. Selecting it fills the banks, flats, accounts and booking texts for that house. The following scroll into view can act on the wrong row or fail with an error. The window should reliably select, show and load the chosen house.

SubListViewObjNrFuellen rebuilds ListViewObjNr from Haus6Start.ListViewObjNr. It then loops Z1 over every item to find the selected one, selects the same index locally, calls EnsureVisible with Items(Z1), and exits. Setting Selected raises ListViewObjNr_SelectedIndexChanged, and that handler probably uses the same Z1 for its own loops while filling banks, flats, accounts and texts. When control comes back, Z1 no longer holds the house index. EnsureVisible then targets another row or an index out of range, which the Catch reports as an error in the routine.

I will keep the index in a new local, Gewaehlt, that the handler cannot touch. I will take it from the start window's SelectedItems, which also makes the search over all items unnecessary. I read LVItemObjNr.Index before setting Selected, so it does not matter if the handler reuses LVItemObjNr. Renaming the counter would work too, but a local makes the intent clear. If nothing is selected in the start window, the loop does nothing, the same as before. A test should open the payment window with two houses, check that the house list has two entries and that the banks and flats lists are filled, and check that booking still works.